In the command that opens the takeaway sale page, the local holding the new RegistraVenditaAsportoPage is called tavoloPage, as if it were the table page. This misleads anyone reading the navigation code. The variable should be named for the takeaway page it holds, and behaviour must not change.

Right now the command sets _isBusy, shows the loading dialog, builds a RegistraVenditaAsportoPage and stores it in tavoloPage. It then sets that page's BindingContext to a new RegistraVenditaAsportoPageViewModel, awaits PushAsync, calls vm.Init() only after the push, and clears _isBusy. The name tavoloPage probably comes from the table flow, and it suggests the wrong screen. I'm renaming it asportoPage so it matches the page type and vm. This is part of a wider cleanup of names like x, p, temp and res3 in the view models, and those files get the same treatment.

The order of operations stays exactly as it is. That matters most for Init coming after the awaited push, which the comment states. It's a pure rename inside the method, so nothing outside it refers to the local and no caller needs to change. No new test is needed beyond confirming that the build still passes and that navigating to the takeaway page still binds the view model and runs Init after the push.